The reconciliation progress line during a PEK settlement import shows the total before the current row, so users see "10/1" instead of "1/10". It should read current count first, then total, consistent with the other progress dialogs, so progress is readable.

In PEKImport, each PEKImportRow is passed to financeBankReconciliation.CreatePEKItemRow, and before that mWaitBox.Line is set with String.Format("{0} {1}/{2}", ...). The arguments are tPEKImportRowCount first and ++PEKImportRowNum second. So the fixed count lands in slot {1} and the running index in {2}, giving a backwards fraction. The doc comment even describes this order ("the total before the current count"), so the comment has to change with the code.

I am swapping the two arguments rather than changing the format string to "{2}/{1}". The pre-increment stays on PEKImportRowNum, so the first row still shows 1 and the last shows the total. I am also updating the summary comment. The same reversed pattern appears in the other PEK, direct-debit, VPOS, group-transfer, receivable and bank-transfer progress loops, and those get the same swap so every dialog reads alike. A test would check that, for a set of three rows, the line reads "1/3" first and "3/3" last.